The test setup registers the code-pages encoding provider as a hidden side effect of setting German culture, so tests pass even if the product never registers it itself. Tests should exercise the converters' real encoding behaviour, and the setup comment should stop pointing to a design document section.

Right now the module initializer in TestSetup does two things. It switches every thread to de-DE culture, and it calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. That second call makes legacy code pages available in every test run. Any converter that depends on them therefore works under test whether or not it registers the provider itself, which can hide a production failure. The culture part is the real intent of the initializer. I keep it and drop the provider registration, along with the System.Text import it needed.

Probably the code doing the LDT encoding has to make the code pages available on its own. I still need to check where that happens and make sure it runs before any such encoding is requested. A test should then show that encoding round-trips correctly with no help from test setup. I am also rewording the comment so it no longer cites DESIGN.md section 7; it simply says this is how the gateway runs the converters.